Several main-menu buttons have no handlers behind them. The race button should step through the unlocked races in order, then offer Random (a random unlocked race, shown with "(Random)"), then return to the first race, and the choice should be remembered. The Expert toggle should do nothing until Expert Mode is unlocked. A Practice toggle should mark the race label with "(Practice)" so practice games can leave the rank alone. A placement-match button should start a placement match. Afterwards, with no saved game, Play should go back to an ordinary ranked game rather than another placement match.

Today the menu handles loading a game and, in `LeaveWeeklyMode`, turns an `IzuMode` game mode back into `Ranked` when no quick save exists. `UpdateRaceText` already appends " (Random)" and then refreshes the hardcore colours, and `UpdateHardcoreColors` exists. What is missing are the handlers for the race, Expert and Practice buttons and for starting a placement match. Since the buttons reach the menu by message name, each needs a public method on `MainMenu`.

For the race button I build the list of unlocked races from `RaceManager.GetAllRaceTypes()` filtered by `UnlockManager.IsUnlocked`, so locked races like Formids or Rak'Thun never appear. If Random is active, I clear `Game.randomClicked` and go to the first race. If the current race is the last one, I switch Random on and pick a random element. Otherwise I go to the next index. If the current race is not in the list at all, `IndexOf` returns -1, so the step lands on the first race, which is a reasonable recovery. With only one race unlocked, the first press goes straight to Random. I store the choice under "currentRace" and refresh the label. The comment promises a new random race each game, and whether that happens depends on game start code that I still need to check.

The Expert toggle flips `Game.hardcoreMode` only when `UnlockType.HardcoreMode` is unlocked. It persists "hardcoreModeEnabled" and recolours. The Practice toggle only flips the "practiceModeEnabled" preference and adds " (Practice)" to the label. Whether a practice game really leaves the rank alone is decided where results are scored, probably in the rank code, and that needs a look. The placement button sets `GameMode.PlacementMatch` and loads the game scene. `LeaveWeeklyMode` must then reset `PlacementMatch` as well as `IzuMode` to `Ranked`, or Play would keep starting placement matches.

Tests should drive the menu by message name and check several things:
- The race button skips locked races, saves the race, and the game then shows that race.
- Random gives "Human (Random)" or "Yon (Random)", and the next press returns to "Human" with Random off.
- Playing Random meets the random-race quest.
- Expert does nothing while locked, and once enabled it shows "(Expert)" and costs two oxygen per colonist.
- Practice shows "(Practice)" and leaves a one-win-from-ranking-up record unchanged.